The value-changed and key-press handlers in this code-behind use local names that mislead readers. The linked parameter is called `_linkedRangerParameter`, though it is any `ConfigLaserParameterDataItem` and not only a ranger setting. The data context is `_itemVM`, though it is the `UserServiceViewModel` and not an item. The parsed text on Enter is `iNum`, as if it were an integer, though it is a double. The wanted outcome is that these locals say what they hold, so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

The value-changed handler takes the sender's `Tag` as a `ConfigLaserParameterDataItem`. If the parameter is a one-button action without an up-down input, it unhooks `DoubleUpDown_ValueChanged`. It then takes the `DataContext` as a `UserServiceViewModel`. When the value differs from `ActualValue` and the parameter has an up-down input and is not a one-button action, it either handles the "External Measurement" case directly, setting the note's visibility, calling `OnValueChanged` on the view model and turning the foreground black, or routes the value through `BufferedCommandHelper.OnValueChanged` with `CmdSourceViewModel.USER_SERVICE_VM`. The Return-key handler parses the control's text, clamps it between `Minimum` and `Maximum`, and adds a tiny offset so `ValueChanged` fires even when the same number is confirmed again.

The problem is only in naming. `_linkedRangerParameter` suggests a ranger-specific object, but the cast is to the general laser parameter type and any parameter can flow through here, including the external measurement entry. `_itemVM` suggests a per-item view model, when it is the whole user service view model. `iNum` reads like an integer counter, but `Double.TryParse` fills it with a double. I am renaming them to `_linkedParameter`, `_viewModel` and `typedValue`, which state the role without claiming more than the code knows.

I am keeping the leading underscore on the two handler locals rather than switching them to plain camelCase. The surrounding handler already uses `_doubleInputEl` and `_upDownControl` in that style, and mixing conventions inside one method would read worse than the current names. `typedValue` has no underscore because it is declared inline in the `out` argument, like the old `iNum`. It describes what it holds: the number the user typed, before clamping. I am also leaving the redundant inner null check on the parameter as it is. Dropping it is a logic edit, and this pass should be a pure rename so review stays trivial.

Edge cases are about scope, not behaviour. Each name is local to its handler, so renaming cannot collide with fields or with other methods. I need to catch every occurrence inside the nested branches, including the one-button condition, the `ActualValue` comparison, the name check and both `OnValueChanged` calls. A missed one would fail to compile rather than silently change meaning, so the compiler will confirm completeness. No other file refers to these locals, so nothing else has to change. Comments already speak of "the value" and "parameters" generically, so they stay accurate.

Since no logic moves, a test should pin down that behaviour is unchanged. Confirming a value with Enter should clamp to the control's bounds and still raise a value change when the same number is entered twice. An "External Measurement" value below 0.01 should show the note and reach the view model directly. Other parameters should go through the buffered command helper, and one-button parameters without an up-down should unhook after their first change.